When the organiser starts for the first time and a package file disappears from the downloads folder while the scan is running, that package should drop out of the list. Only files that still exist should be shown, and the scan should finish cleanly.

When the scan finds a row whose file is gone, it calls row.Delete() and then always steps x back so that it looks at the same index again. That step-back is only correct for a row still in Added state, because Delete removes such a row from Rows. A row that has already been accepted, which happens after the first scan, stays in Rows in Deleted state. The step-back then lands on that same deleted row. It probably gets handled again, or its data gets read while it is deleted. Either way the vanished package is not cleanly removed.

I will check row.RowState after the delete and step back only when the state is Detached. A Deleted row stays at its index, so the loop should move past it. I prefer this to forcing every row into one state before the loop, because it handles both states where they arise. I also update the comment next to it. The test puts two package files in place, starts the scan, and deletes one file after the scan button is clicked. It then checks that exactly "kept.package" is shown.